AddContent appends a segment to Content by round-tripping both strings through Encoding.Default bytes. The result depends on the machine's ANSI code page, and characters that page cannot encode come back substituted. Appending should keep both strings exactly as given on any machine.

Right now AddContent encodes the existing Content (or an empty string when it is null) and the new segment with Encoding.Default. It copies both byte arrays into one buffer, the second starting where the first ends, and decodes the buffer back with Encoding.Default. Decoding the joined bytes can only give back the two encoded strings, but that encoding is lossy. Any character outside the current ANSI code page is replaced, and the same input gives different Content on differently configured machines. The byte buffer adds nothing to the result.

I will drop the byte work and join the two values as strings, keeping the null-to-empty treatment of Content. I am not switching to another encoding such as UTF-8, because that would still mean an encode and decode for no reason. A null segment now concatenates as empty rather than throwing from GetBytes, which is probably fine. A test should append non-ASCII text, for example Cyrillic or emoji, and assert that Content matches the expected string exactly.